Every dialog shown through MainWindow attaches another closing handler to the shared dialog host, and none is ever detached. Handlers from earlier dialogs keep firing on later closes, so they pile up and overwrite the cancellation state of dialogs that are already gone. Each dialog's closing logic should run only for that dialog's own close.

Today the method sets `CloseOnClickAway` and `CloseOnClickAwayParameter` on `_dialog`, then attaches an anonymous lambda to `_dialog.DialogClosingCallback`. The lambda writes the captured local `isCancelled`, setting it to true when `args.IsCancelled` holds or when the parameter is the "closeOnClickAway" string. That local is later read by the `onClosed` wrapper passed to `DialogHost.Show`. An anonymous lambda cannot be unsubscribed, so the subscriptions accumulate. Every later close runs all the stale handlers, each writing into captures from calls that have already finished.

I plan to store the handler in a `DialogClosingEventHandler` local, declared null first so the lambda can refer to itself. Inside, it sets `isCancelled` and then unsubscribes itself, so it runs only on the first close after it is attached. The click-away cancel logic stays as it is. One edge case still needs a look: if a new dialog is opened before the previous handler has fired, both will run on the next close. A test should open and close several dialogs and assert the host's closing callback count does not grow, and that click-away is still reported as cancelled to `onClosed`.